The customer screen has nowhere to record a customer's bank details. We need the bank account number, bank name, IFSC code and state code captured when a customer is added or edited. They should be saved with the customer, shown again when the customer is picked from the list, and cleared for a new entry.

The screen has two layouts: a full one when service management is off, and a compact one when it is on. Both must stay readable after the fields go in, with every box under its own label and the screen still loading completely.

Today the customer form writes through a command whose parameters cover things like licence number, route and credit limit, with blanks often turned into "NA" or "0". Clicking a grid row copies those cells back into the text boxes, and the reset routine blanks them and sets btnAdd on and btnEdit and btnRemove off. No bank details exist anywhere in that path, so there is nothing to store or reload.

I'll add four boxes for account number, bank name, IFSC and state code to the top table layout. Each gets its own parameter on the save command, passed as trimmed text. Unlike licence number, they don't get an "NA" default, because an empty bank field should stay empty. The row-click handler will read the bankAcNo, bankName, bankIfsc and stateCode cells, and reset will clear the four boxes. Outside this form, the customers table needs the columns, and the stored procedure behind the command must accept the new parameters. The grid's source query must also return those cell names. I still need to check all three.

The risky part is layout. The top panel is a grid of label rows over box rows, and it has two arrangements depending on svcMgmnt. The compact one hides the remarks box. Slotting four more boxes in could easily push a box under another box, or beside an empty cell, in one mode but not the other. Probably the end of Load runs the reset, which is why Edit and Remove end up disabled. So if the new layout code throws partway through, that state would be wrong, and checking it is a cheap way to prove Load completed. cmbRoute is placed differently from the others, so I'll leave it out of the label check.

For tests, I'll extend the existing add/edit flow. It will set an account number before adding, read it back from the bankAcNo column, and see it return in the box after clicking the customer. A new theory will run with svcMgmnt at "0" and "1". It will assert that Edit and Remove are off, and that remarks is visible only in the full layout. It will also check that every visible TextBox or ComboBox in tabTop, other than cmbRoute, has a Label in the cell directly above it, and that more than ten boxes are found so the check isn't empty. The registry value goes back to "0" in a finally block.